Challenge analytics are wrong: when a challenge is won, the GameAnalytics progression event always reports "Challenge 0 Win" no matter which challenge was played. Each challenge should report its own number, so that win data can be compared across challenges.

The win branch builds its progression event name from levelForGA. That field is only set in EnableLevel, so on the challenge path it keeps its default of 0. The comment above the GameAnalytics call says as much. enableChallengeLevel activates the challenge and its vehicle by challengeNo but never touches levelForGA. The simplest fix is to assign levelForGA inside enableChallengeLevel, using challengeNo + 1 so the numbering is 1-based and matches what players see. That keeps the reporting code unchanged. Building a separate name in the win branch would spread the fix around more. Once the field is set, the stale comment can go.

One thing I should still check is that the challenge path doesn't also call EnableLevel afterwards and overwrite the value. A test should win challenge index 2 and expect the event name "Challenge 3 Win", not "Challenge 0 Win".